The court ERV module (VfGH, VwGH, BVwG) still takes its court enum and its value-list enums from shared Controls and Enums namespaces, not from the module's own Models. The module should compile and behave the same using its own model types. That removes a dependency on another project's namespaces and keeps the court choice and the XML export unchanged.

Right now GhHinverkehrLogic picks up `Anwendung` through `using Garnodex.Controls.Policies`. GetAnwendung returns `Anwendung.None` in the base class, so GetErvApp falls into its default branch for any subclass that does not override it. The switch maps Vfgh, Vwgh and Bvwg to "VF", "VW" and "BW". I want the enum to come from the module's Models namespace. I can drop the Controls.Policies import, but a bare `Anwendung` might then resolve to something else or be ambiguous. So I qualify it as `Models.Anwendung` in the method signature and in every case label. The mapping and the None fallback must stay exactly as they are.

The same import goes away in the sibling logic files. In the V1 serializers, `Enums.*.Undefined` checks become `Models.X.None`, and the now-unused Repositories, ValueLists and Base.Models imports go too. That only works if None means "not chosen" the way Undefined did. Otherwise elements start being exported, or silently left out. Subclass overrides of GetAnwendung need their return types updated as well. A test should check that each court produces its two-letter code, that None still throws, and that unset values still leave out Sachgebiet, Eingabengebuehr, Verfahrenshilfe and Verfahrensart.